The hydraulic parts (supply, accumulator, regulator, misc) get their default pressure, flow, volume and resistance only through a `dllinit___` override. A part's data object created another way starts with zeros. Every new data object should carry those defaults from the start, with less boilerplate per part.

Today `asi_alimhydr` overrides `dllinit___` only to write 10000 into `D.pressure___` and 10 into `D.flow___`, then it calls the base. The accumulator, regulator and `asi_mischydr` follow the same pattern with their own values: 5000 and 1, 500000, and 100. So the defaults depend on `dllinit___` running against that particular `D` instance. Any other path that creates a `datas` object probably sees zero until something else sets the field. I am moving each value onto the field declaration of the nested `datas` class. The defaults then belong to the data type itself. With no other work left, the `dllinit___` overrides can go, and the accumulator no longer needs its `using System`.

There is a caveat. Field initialisers run at construction, so if the base `dllinit___` reloads or overwrites `D` from saved data, the saved values should still win. I want to confirm that this ordering holds. A test should build a fresh `datas` for each part and check the four sets of defaults. It should also check that `getproperties___` case 0x500 sets `value` to 10 for the supply part without calling `dllinit___`.